Two defects show up when processing payment complements. First, a complement with no payments is saved silently even when the save reports an error, so failures go unnoticed. Second, when a document has several complement elements, only the payments of the last one are returned and the earlier ones are lost. Failed saves should raise an error, and the payments of every element should be returned.

When infoPagosList is empty, the code still saves the complement under its own UUID by calling dalGMaestraSAT.Save2CP, but it discards that method's string result. Save2CP probably reports failure through that string, so an error is swallowed and processing continues as if the save succeeded. I'll capture the returned string and throw an Exception carrying it whenever it is not null or empty. That surfaces the failure through the same error path the surrounding code presumably uses, and I won't invent a new return channel. Whether the non-empty-list branch also ignores Save2CP's result still needs a look.

In the parsing routine, infoPagoList is reassigned to a new list inside the loop for every non-skipped complement element. Payments from earlier elements are therefore overwritten, which the old comment openly admits. Removing that reassignment inside the loop lets all elements append to one shared list. I must confirm the list is initialised once before the loop, or it will be null on first use. Tests should cover a document with two complement elements, expecting both sets of payments, and a failing Save2CP on an empty list, expecting an exception with its message.